The updater only downloads files that are missing locally. When a new version is published, files the user already has are never replaced, so updates don't reach them. Existing non-launcher files should be re-downloaded when the installed version differs from the published one. A failed download should also surface as an error rather than being silently written to disk.

Right now the loop over versionInfo.files fetches a file only when File.Exists(fileInfo.path) is false. Anything already on disk is skipped no matter what versionInfo.version says, so a new release never overwrites stale game files. I plan to read the local version once, before the loop, with ReadLocalVersion. A file is then also fetched when that local version differs from versionInfo.version. Files flagged isLauncher are excluded from that second case, probably because the running launcher can't overwrite itself. A missing launcher file is still downloaded.

The response is also never checked. A 404 or 500 body would be counted into totalBytes and likely saved as the file. So I'll call EnsureSuccessStatusCode right after GetAsync. I still need to look at what ReadLocalVersion returns when no local version exists, and confirm the local version gets written after a successful update. Otherwise every launch would download everything again. Tests should cover four cases. Matching versions skip existing files. A version mismatch re-downloads non-launcher files but not existing launcher files. Missing files always download. A non-success status throws.